The slot machine that the test scaffolding builds has no info board. Pressing the down bar's info button does nothing useful, and no test can check the paytable. We want the built machine to carry a working paytable like the real one. The info button should open it. Its odds page should list the server's pay table, one entry per paying symbol with that symbol's payouts, and its close button should close it again. This matters because the paytable is what players read to learn the payouts. Its content has to match what START_GAME_EX reports.

Right now the machine builder wires up the free game: the wheel manager, the award controller and the free-game scenery. Then it activates the root. Nothing creates an InfoController or a GameInfoBoard, so OnInfoClick has nothing to open. I'll add a step just before the root is activated. It builds the board with the same Part, NewObject and SetField helpers the rest of the builder uses. I'm keeping to those helpers rather than hand-building GameObjects, because they are how the builder sets serialized private fields like m_InfoBoard, m_Indicator, m_DragBoard and m_ContentBoard.

The board needs a page-dot controller with one PageBallItem template, which carries a TweenScale as BallObj. It also needs a drag board and a content object holding two GameInfoPage children. Their PageType values are Symbol and ODDS, taken from the nested PageTypeList enum through Enum.Parse. On the odds page I add one GameInfoOddBox for each entry in StandInServer.SlotOdds that has any value greater than zero. Each box gets OddIndex set to that entry's key and a child UILabel named "Value". Symbols that pay nothing get no box. The InfoController also wants a SwitchAtlasTool and a PanelRedepthTool, so I add both to the board.

The board probably starts inactive, so the code that fills the odds has to find boxes under inactive parents. Its GetComponentsInChildren call gets includeInactive set to true; otherwise it would find no boxes and fill nothing. The test should open the board through Bar.OnInfoClick and assert that it is active. It should then find the box with OddIndex 7 and check that its label lists counts 5, 4 and 3, one per line, in the form "count.payout" using SlotOdds[7]. Finally it should call OnCloseClick and wait until the board is inactive.